In the shooting demo, a shot whose ray hits nothing still leaves a bullet hole, placed at a meaningless point, because the hole is spawned no matter what. A missed shot should leave no hole, and shots that do strike something should keep producing one each.

Right now the shoot routine calls Physics.Raycast into `hit` and ignores its return value. It then instantiates `bulletHole` at `hit.point`, parents it under `demoRoot`, and snaps its z to `bullethitz`. When nothing is struck, `hit` keeps its default value, so the hole appears at a bogus position and adds a stray child to the demo root. The animator trigger just below already guards on `hit.collider != null`. I'll wrap the hole creation in that same check, so both follow one convention and "hit something" reads the same way in the method. Using the raycast's return value would work too, but it would leave two different tests side by side.

The test should shoot with a target moved out of the line of fire and with the back collider moved away too. It should then pin down that the demo root holds exactly the five targets, the back, and one hole for each of the four shots that struck something, which is a childCount of 10. It should also check that the miss is counted as a fault.